Many view files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, produce analyzer warnings, and hide the real dependencies between layers. The goal is to remove the stale imports while keeping every file compiling with unchanged behavior.

This file imports several namespaces it apparently no longer uses: SeltaVo.Behaviors, SeltaVo.Components.Controls, SeltaVo.Storyboarding, SeltaVo.MVVM.Command and SeltaVo.ViewModel.Dialogs.TimeCards. The rest of the header stays, including Microsoft.Xaml.Interactivity, Localization, Model, Utils, Common, ViewModel, ViewModel.Call and Settings. I only drop a directive after checking that the file has no type, extension method or attached member that resolves through it. Extension methods are the usual trap, because a missing one only fails at compile time and nothing in the header hints at it.

Across the other files I also remove static and alias imports, such as the static SpacedStackPanel import and the Vql alias, after the same checks. In two home page sections, removing usings would probably leave AppBar ambiguous or bound to the wrong type, so I fully qualify it as Microsoft.UI.Xaml.Controls.AppBar. A clean build is the real test.